On the PWM page, each channel's Set button reads the burst count, frequency and duty from text boxes and converts them directly. If any box is empty, non-numeric, negative or too large, the conversion throws and the app crashes, which is easy to trigger by accident on a device screen. All sixteen channels should reject bad input gracefully. The user should see a message naming the channel and the fields to check (frequency, duty or burst count), and no setting should reach the module until all three values are valid.

Today every handler from S0_btn_Click through S15_btn_Click fixes its channel number and then makes three calls in order. SetPWMCountMode sends the combo box index. SetBurstCount sends UInt16.Parse of Burst_txt[ch]. SetPWMDuty sends UInt32.Parse of FREQ_txt[ch] and UInt16.Parse of Duty_txt[ch]. Parse throws on empty text, letters or out-of-range numbers, and nothing catches it inside these handlers, so a typo takes the page down.

There is a second problem. Because the mode is written before any parsing, a bad burst count still changes the count mode on the module. A bad frequency or duty is worse: the burst count has already been written by then. Validation therefore has to happen before the first call to the pac8088W wrapper, not just around the parse that fails. I will parse all three values first with TryParse into locals, using UInt16 for burst and duty and UInt32 for hz. If any of them fails, I show a MessageDialog with "Wrong Frequency, Duty or Burst Count at CH{0}" and return. Only after that do I run the three existing calls, passing the parsed locals instead of parsing again.

TryParse fits better than a try/catch here because it covers format and overflow failures without exceptions. All three checks fit in one condition joined with ||. The compiler accepts the out variables as definitely assigned after the early return, because reaching the calls means every TryParse returned true. One generic message is enough, since the user can see all three boxes for that channel. The other pages being fixed alongside this one use the same dialog-and-return pattern, so the wording and behaviour stay consistent across the app. ShowAsync is not awaited, because the handlers are plain void methods. The dialog opens and the handler returns at once, which is all that is needed.

I am deliberately keeping the sixteen separate handlers and repeating the block in each, rather than collapsing them into one shared handler that works out the channel from the sender. A shared handler would be tidier, but it also means rewiring the XAML events, which is a wider change than input validation needs. The blocks are identical except for the channel number, so each is easy to check by eye.

On edge cases: empty or whitespace-only text fails TryParse. So does a leading minus sign for these unsigned types. A burst or duty above the UInt16 range fails, and so does a frequency above the UInt32 range. Numbers are parsed with the current culture, as before. Duty is only checked to fit the type, not against any PWM-specific range, so whatever the library does with a large duty value is unchanged. Short-circuiting means the later boxes are not parsed once an earlier one fails, which makes no difference because the message covers all three.

A test should enter a bad value in each of the three boxes in turn on a few channels, including CH0 and CH15. It should check that the dialog names the right channel and the app keeps running. It should also confirm that neither the count mode, the burst count nor the frequency and duty change on the module, ideally by reading them back. Valid input must still apply all three settings exactly as before.